The user-key entry form and the rename form no longer build against the current Elrevia.Vcl framework. Their CreateNew constructors and the nested MetaClass factories still refer to framework types and members under old, unclear names. The framework and the other forms now use readable names for the create-mode parameter type, the form class factory, its shared parent instance and its creation overloads. These two forms should compile against that API. The application's startup code must still be able to create both forms through their class references, as it does for the other dialogs.

Two form classes live in this file: TUserKeyAddForm in the UserKeyAdd namespace and TRenameForm in RenameFrm. Each has a plain constructor, a CreateNew constructor taking an owner, a Dummy integer and a create-mode argument, and a nested MetaClass. Each MetaClass sets FInstanceTypeHandle and FClassParent and overrides two factory methods that construct the form. Several framework names these pieces use are unclear: the create-mode type is Elrevia.Vcl.aec, the factory base is TForm.os, the parent factory is TForm.os.bey, and the two overrides are __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203.

The problem is that the framework now exposes these under readable names. TTurboOptionForm and TMainForm take an Elrevia.Vcl.WriterFlags create-mode argument. TTurboOptionForm's factory sets FClassParent to Elrevia.Vcl.TForm.FormClassFactory.Instance and overrides CreateInstance for the three-argument case. The new MetaClass on TUserDataForm derives from TForm.FormClassFactory and overrides CreateInstance(Component). Once the framework uses these names, nothing in this file resolves: the base class, the parent reference, the parameter type and both override targets all point at names that probably no longer exist.

I rename in place and keep the structure of each form. aec becomes WriterFlags in both constructors and both factory overloads. TForm.os becomes TForm.FormClassFactory, and os.bey becomes FormClassFactory.Instance. Both overrides become CreateInstance, so they are now overloads told apart by their parameter lists, matching the base. I could restructure the factories to look like TTurboOptionForm's, with its own class name and a separate Instance field. But the startup code already calls TRenameForm.MetaClass.MetaInstance and TUserKeyAddForm.MetaClass.MetaInstance, and TUserDataForm follows the same MetaClass/MetaInstance shape. Keeping the nested class name and its static field avoids touching that caller again. The static constructor that runs the form's class constructor stays as it is.

The default value on the create-mode parameter is the part I am least sure about. Today it is aec.Create, and I carry the member name over as WriterFlags.Create. The other forms default to WriterFlags.cmNormal, so I still need to confirm that WriterFlags has a Create member. If it doesn't, I need to decide whether cmNormal is the right default here. The defaults on the overriding CreateInstance should also match what the base declares, so callers that omit the argument get the same value through either path.

One small cleanup goes with this. The using directive for UserKeyAdd.Units currently sits just inside the opening brace of namespace UserKeyAdd, separated from the other file-level usings. I move it up to the other usings, ahead of the namespace declaration. That keeps all imports together and makes it apply to the whole file, including the RenameFrm namespace further down, rather than only inside UserKeyAdd. I should check that this widening introduces no ambiguous name in RenameFrm.

For testing, the main point is that the file compiles against the updated framework, with both CreateInstance overloads really overriding something. After that, a test should create each form through MetaClass.MetaInstance with both overloads. It should check that the returned objects are TUserKeyAddForm and TRenameForm, and that FClassParent is FormClassFactory.Instance. The application startup that creates all dialogs in sequence should still reach the message loop with RenameForm and UserKeyAddForm assigned.